The main-screen UI elements bind their event handlers with long, noisy attribute arguments. Every event name goes through the nested EventSystem.GlobalEventName path, and every system id is cast with (int). We want shorter, consistent binding declarations across all these elements, so they are easier to read and maintain.

In UIMainChestItem, OnPropCountChange is bound through EventSystem.GlobalEventName.Event_GamePropsNumChanged. OnSystemUnlock is bound with SystemStatusEventBinding((int)SystemIDEnum.Blueprint). The same pattern repeats in the sibling main-screen items: cumulative pay, Easter, Christmas and the Christmas tree. The nested path and the cast are pure ceremony. They also make it easy to pass a bare int that is not a system id. I am moving event names to a flat GameEventDefines holder and letting SystemStatusEventBinding take SystemIDEnum directly.

This file needs only two edits, and the handlers themselves stay the same. The event names must keep their existing identifiers and values, or subscriptions silently stop firing. A test should dispatch Event_GamePropsNumChanged and a Blueprint status change and check that RefreshUI still runs. The other UI items get the same mechanical rewrite. The attribute constructor and GameEventDefines still need a look, to confirm the constants match the old ones.